The shared Station helpers that the beard, hair and leg scenes build on are getting muddled. The summary says all positions are canvas pixels, but model parts are placed in world units. Some members are also exposed with no real reason to be. The surface should be trimmed to what the scenes actually use, and the documentation should say accurately which coordinate space each kind of part uses, so that new scenes such as the leg station get placements right.

Station currently describes every position as a canvas pixel, with local (x, y) mapping to screen (x + 384, y + 682). That mapping holds only for things parented under the canvas. Helpers like FaceParts place parts on the model GameObject, and those take world units, so the comment misleads anyone writing a new scene. I'll reword the summary. Canvas parts keep the pixel explanation, and the screen mapping is tied to "under it", meaning the canvas. Model parts are stated to be in world units.

Station.Preload is only a pass-through to Build.Preload. Keeping two entry points for the same thing invites drift, so I'll drop it. Its callers probably need to switch to Build.Preload, which means a search through the scenes. Expressions is read by Face/ModelEmotion setup inside Station. I'll make it private unless a scene or test references it. That also needs a check, because the hair tests now watch face expressions through the Spine state rather than through this list. Neither edit should change runtime behaviour. The hair and leg tests, which run the tools and reach the map again, should still pass unchanged and confirm that.